GetPopupCount in PopupManager stores its result in a temporary local and then returns it on the next line. That adds noise to a one-step method. The method should return the count directly, and its behaviour and its comment on Popup.None must stay exactly as they are.

Today GetPopupCount counts the entries in m_popupList whose popup is neither Popup_Barrier nor Popup_Cover. It also skips entries matching exceptPopup, unless exceptPopup is Popup.None, in which case nothing extra is excluded. The result goes into a local popupCount, which is returned straight away. The local adds no meaning, since the method's name already says what the value is, so I return the Count expression directly.

I keep the predicate exactly as it is, including the Popup.None guard and the comment that explains it, so call sites see no change. The edge cases are unchanged: an empty list returns zero, and passing Popup.None counts every non-barrier, non-cover popup. No other files are part of the same change, and nothing here requires other code to adapt. A test should check that barrier and cover entries are never counted, that a given exceptPopup is left out, and that Popup.None excludes nothing beyond those two.